The download client builds its file request URLs by pasting the raw download id and file name into the query string. When a file name contains a space, an ampersand or a hash sign, the request breaks. The server sees a truncated or split fileName parameter, or the rest of the URL is dropped as a fragment. This affects the hash, size, chunked content and info requests alike. Files with such names should be reachable through every one of these calls, with the name arriving at the server exactly as the user gave it.

Each of the four request builders starts from a URL template with {downloadId} and {fileName} placeholders. Each one fills them with plain string Replace calls and passes the result to Request. The hash method even carries a comment admitting that these values are not URL encoded and that spaces, '&' or '#' break the query. The cause is plain. An '&' in the name starts a new query parameter, a '#' turns the remainder of the URL into a fragment, and a space is not valid in a URL. The download id sits in the path segment and has the same exposure, so a '/' or '?' inside it would shift the route.

I want to escape each value at the point where it is substituted, using Uri.EscapeDataString on both downloadId and the file name. EscapeDataString encodes reserved characters like '&', '#', '/' and '?', which is what a single query value or path segment needs. Uri.EscapeUriString would leave those characters alone, so it would not fix the bug. Escaping the whole assembled URL would wrongly encode the '&' separators between parameters. The numeric offset and size placeholders in the chunked read come from ToString on numbers and need nothing. The {apiKey} placeholder still gets filled elsewhere, probably inside Request, and I leave it alone. I should check that Request does not escape the URL a second time, because that would double-encode the percent signs. The stale comment in the hash method gets rewritten to describe the new behaviour.

All four methods (hash, size, chunked read and info) need the same treatment so that they behave consistently. A test should pass names containing spaces, '&', '#', '+', '%' and non-ASCII characters through each call. It should assert that the outgoing URL carries the percent-encoded form and that the server-side fileName matches the original exactly.